Two problems in the config helper. First, on a fresh install config.json is created empty, and the first attempt to save a setting such as the language or device type throws instead of saving. Second, JSON file configs registered through AddJsonFileConfig behave backwards: a missing optional file throws, while a missing required file quietly loads as null. The encoding passed when registering is also ignored, so files written in something like GB2312 lose their Chinese text. First run should just work, the optional flag should mean what it says, and the encoding a caller asks for should be used for both reading and writing.

LoadConfigAsync creates an empty config.json when none exists and then deserializes its GB2312 text. JsonConvert returns null for empty input, so the first load yields a null FenrinixInternalConfig. The doc comments already admit this: GetConfigCoreAsync callers must handle null, and SaveLangConfigAsync throws on its assignment when the config is null. That first save is exactly what a fresh install does.

The simplest fix is to fall back to a new FenrinixInternalConfig when deserialization gives null. An empty file then reads as an empty config. I could add null checks in every save method and in every GetConfigCoreAsync caller, but that spreads the same guard across the code and leaves the first-run case fragile. I'll fix it at the single point where null is produced and update both doc comments so they stop describing null.

The optional flag is inverted in two places. AddJsonFileConfig throws FileNotFoundException when the file is missing and optional is true. The load task inside ExtendedConfigTask does the same: it throws for an optional file, which faults the task so GetOption rethrows, and returns default for a required one. Both conditions need to become !optional, and the comments that describe the backwards behaviour need rewriting. The remaining behaviour is what the name promises: a missing optional file loads as null. A missing required file fails, both at registration and at load, since the file could vanish in between.

The encoding handling is broken in a quieter way. The ExtendedConfigTask constructor assigns this.encoding only when the argument is null, so a real encoding is dropped. Even so, SaveOptionAsync, the typed save and LoadConfigAsync all call File.WriteAllText or File.ReadAllText without any encoding, so the field is never used. I'll store encoding ?? new UTF8Encoding(false) and pass it to every read and write. I'm deliberately avoiding Encoding.UTF8 as the default, because that writes a byte order mark. Today's encoding-less WriteAllText writes UTF-8 without one, and keeping that means callers who never pass an encoding see no change in their files.

Some edge cases are left open. A required file that exists at registration but is deleted later will now fault the load task, which I think is correct. An existing GB2312 file that was previously written as UTF-8 by this broken path may now read incorrectly, but the old behaviour was what corrupted it in the first place. The main config's GB2312 handling stays as it is.

The tests in the test project need updating. The existing assertions encode the inverted rule, so they have to swap: optional: true gives null, and optional: false throws FileNotFoundException. I'll add a case that writes a GB2312 file containing Chinese, registers it with that encoding, and checks that the name reads back. It should then save a change to another field and confirm the file still holds the Chinese name when parsed as GB2312, so both the read and the write side are pinned. For first run, the test should blank config.json, call SaveDevTypeConfigAsync on a fresh ConfigHelper, and assert that a new helper reads back the device type.